In CosmicCount, the operand range set by a difficulty's operandValue leaves out its max value. Min 2, max 5 yields only 2 to 4, and a difficulty with min equal to max yields no operands at all. Both bounds should be usable, as designers expect.

Right now the loop that fills `operands` runs while `i` is strictly less than `operandValue.max - operandValue.min`, adding `min + i` each time. So the top value of the configured range never becomes an operand. A difficulty with equal min and max gets an empty `operands` list. The comment even documents this as intended, but it contradicts how the difficulty data reads. Anything later that picks from `operands` probably misbehaves on an empty list, and that still needs a look.

I'll make the bound inclusive by changing the comparison to `<=`. That fixes both the missing max and the single-value case in one place. Adding one to max at every config site would not fix the underlying semantics. I'll also rewrite the comment so it describes the inclusive behaviour. If max is below min, the loop still adds nothing, which is unchanged. A test should check that min 2, max 5 produces exactly 2, 3, 4 and 5, and that min equal to max produces exactly one operand.